The boss-fight code is cluttered with explicit casts that do nothing. Examples are `(int)Game1.boss_freq` passed to the random roll and `(int)Game1.boss_arme2x` / `(int)Game1.boss_arme2y` passed to the hero-hit check. They make it look as if these fields are floats or other non-int types, which misleads anyone reading or tuning the boss. I want these calls to read plainly, with the behaviour of the boss's firing rate and hit detection left exactly as it is.

In both boss-handling blocks, the code rolls `Game1.MyRandom.NextValue((int)Game1.boss_freq)` and fires a shot when the roll equals 2. When the boss's second weapon reaches the hero, it calls `enemy.toucheheros((int)Game1.boss_arme2x, (int)Game1.boss_arme2y)`. This only works as a pure cleanup if `boss_freq`, `boss_arme2x` and `boss_arme2y` are already `int`. That is probably the case, but I'll confirm the field declarations first. If any of them is a float, dropping the cast would either fail to compile or, through an overload, quietly change which truncation happens. I'm only dropping the casts. I'm not retyping the fields, which would ripple through every place that writes them. The same redundant-cast pattern shows up elsewhere in the project, so this is part of a wider sweep and not a one-off.

The edit has to land in both copies of each call: the boss-firing roll and the `toucheheros` call each appear twice in this file. The guard conditions (`touche_temp`, `shieldvalue`, `gameover`) stay as they are. There is no new behaviour to test. The check that matters is that the build succeeds with no new warnings and that a boss fight plays the same as before: the boss fires at about the same rate, that rate rises when its life drops, and the hero still takes a hit at the weapon's position. Nothing numeric should move.